The existing materials tests build their fixtures (physical depots, managers, logic depots, material types and materials) through private helpers. We now want a separate test class that covers the material bills (stock in, stock out, returns, transfers, stock-taking, write-offs) against a real database. Today those tests would have to copy the fixture setup, and the copies would drift from the originals. The bill tests should be able to create depots and materials exactly the way the materials tests already do, so both suites set up data the same way.

In the materials test class, the fixture helpers Physics, Manager, Logic, Material and Type are all private static. Each one builds an entity with fixed defaults, adds it through the matching OP class (Stock_PhysicsDepotOP, Stock_ManagerOP and so on) and returns it. Logic links a physical depot and a manager through PDID and MasterManagerID, and Material links to a type through TypeID. The new bill tests need the same chain: a logic depot with a physical depot and a manager, and a material with a type. That is the only reason the helpers have to be visible to another class.

I could copy the helpers into the new class or move them into a shared fixture file. Copying means two sets of defaults to keep in line. Moving them is a larger change than this needs. Widening the access of these five helpers to internal is the smallest step. It lets the bill tests in the same assembly call them, for example through an alias for MaterialsTests, and keeps them out of the public surface. The bill-creation helper near line 47 and the scalar query helper stay private, because the new tests build their own bills. Their bodies do not change.

One thing to keep in mind: Physics and Logic stamp CreateDate and CloseDate with this class's Day, while the bill tests use their own date for bills. That should not matter for depots. The new tests should confirm that depots and materials built through these helpers can be posted to and read back from Stock_Store.